Row editing in the data view has three faults. When the table is still protected and I say Yes to unprotect it, Insert row puts the empty row in the wrong place instead of above the row I had selected. After inserting or appending, the status line still shows the old row count. Hiding the selected row can fail when that row is the grid's current row. All three should just work, and the tests should check rows as well as columns.

InsertRows reads the current cell's row index only after EnsureEditable returns. On a protected table, EnsureEditable asks the user to unprotect and then switches the view to editable, and that probably moves or clears the grid's current cell. By the time the index is read it no longer points at the row the user chose. I will read the index before calling EnsureEditable, so the prompt cannot change it. Neither InsertRows nor AppendRows refreshes the status label, so I will call UpdateStatus after each one adds its row. For hiding rows, HideRows already sets CurrentCell to null, but the DataGridView probably still won't hide the row that sits at the currency manager's position for m_Table. So before hiding, I will move BindingContext[m_Table].Position to the first visible row that is not in the selection. If every visible row is selected, nothing moves and that case stays as it is today.

The E8 test will set the current cell to row 1 of the two-row table, answer Yes, insert, give focus back to the grid as a user would, then append. It checks the first column reads Oslo, empty, Rome, empty, which proves the row went above the current one and the append went at the end. It also checks the status label starts with "2 column(s), 4 row(s)". E9 will go on to hide row 1 while it is current, assert it is invisible, then show it again and assert it is visible.